In the data population tool, the routines that delete matching resources and matching projects both keep the GUIDs they are about to act on in an array named `adds`. The name says the opposite of what the code does: these are identifiers being checked out, deleted or checked back in, not things being added. Anyone reading or maintaining the delete paths has to stop and work out what the array really holds. The request is that each delete routine name this array for what it contains, with no change to how either routine behaves.

Both delete handlers build a local `Guid[] adds` from an ArrayList of boxed Guids, unboxing each entry with a cast in a simple loop. In the resource path the array is passed to `Helper.resource.CheckOutResources`, then to `DeleteResources` with the note "Deleted by Data Population Tool", and, if the delete throws, to `CheckInResources(adds, true)`. In the project path it goes to `Helper.project.QueueDeleteProjects` together with a freshly generated job GUID. The name `adds` probably comes from add-style code elsewhere in the tool and fits neither routine. Nothing is broken, but the name misleads.

I want names that state the content: `resUids` in the resource routine and `projUids` in the project routine. I considered one shared name such as `uids`, but distinct names make it plain which entity each routine handles, so I prefer them. The rename stays inside each method. I update the local declaration, the allocation sized by `resList.Count` or `projList.Count`, the unboxing loop, and every call site in that method, including the check-in call in the catch block after a failed delete. Leaving any one of these behind would fail to compile, so the compiler catches a missed spot. `adds` is a method-local in both places, so other methods and files are unaffected. Before settling on the names I still need to check that neither method already declares a local called `resUids` or `projUids`.

No behaviour changes. The messages, the order of check-out, delete and check-in, and the exception handling all stay as they are. A test gains little here. The most useful check is to confirm the project builds, then to run one resource delete and one project delete and see that they report the same counts and messages as before.